Our scripts name the same languages differently: the font size adjuster and image localization use EN, JA and ZH_TW, while the start screen uses en and zh_SimpHANS. The localization tables are keyed by full names like English and Chinese. Everything should use one consistent set of language names so switching language works everywhere.

Right now the font size adjuster switches on Language.EN, JA, KO, DE, FR, ZH and ZH_TW. It subtracts a per-language adjust value from originalFontSize for each language, and it leaves both Chinese variants at the original size. The new localization manager looks up each table entry with language.ToString() and falls back to nameof(Language.English). So the enum member names must be exactly the keys used in the tables, and short codes like EN will never match. I want one enum with the full names English, Japanese, Korean, German, French, Chinese and ChineseTraditional. I'm not adding a mapping layer from codes to keys, because the names alone are enough.

Here the change is only a rename. Every branch keeps its adjust value, Chinese and ChineseTraditional still share the unadjusted branch, and the default case stays as it is. ImageLocalization and the start screen buttons need the same rename. The buttons cast Language to int, and the language is saved in PlayerPrefs as an int, so I need to check the member order still gives valid values. Tests should check that lookup works by the new names, that a language missing from a table falls back to English, and that the saved int reads back as the same language.